Enemy scripts such as WoodHopper pick the hit-flash material and the ice-block sprites by bare numeric index into the shared resource arrays, e.g. FPResources.material[1] or childSprite[0]. It is unclear what each slot holds, and reordering the arrays would quietly break every enemy. These lookups should read by meaning, consistently across all enemies, with behaviour unchanged.

When WoodHopper takes a hit, its flash logic sets the parent renderer's material to FPResources.material[1] while flashTime counts down, then back to material[0] afterwards. State_Frozen instantiates childSprite[1] as the back of the ice block and childSprite[0] as the front. FireHopper, Cocoon, RifleTrooper, Mantis, GatHog and FoldingSnake repeat the same indices, so the meaning of each slot is spread as magic numbers across many enemy files. I want named constants on FPResources (MATERIAL_DEFAULT, MATERIAL_FLASH, CHILDSPRITE_ICEBLOCK, CHILDSPRITE_ICEBLOCKBACK) so each slot is defined in one place. An enum or accessor methods would also work, but plain int constants keep the existing array indexing and change nothing else in each call site.

The constants have to equal the current indices exactly: flash is 1, default 0, ice block 0, ice block back 1. Getting the two ice-block slots the wrong way round would swap the front and back sprites, which is easy to miss. Nothing else in WoodHopper's logic changes. Other enemies that index these arrays need the same edit, and it is probably worth searching for any remaining literal indices. A test should check that each constant returns the same asset as the old literal index.